In the depreciation report sheets, the summary rows (the carried-forward "ยอดยกมา" line and the per-page and closing totals) put their three sums one column too far to the right. They do not sit under the per-year, this-year and accumulated columns (L, M, N) that they add up. Readers then check the wrong figures against the wrong columns. The sums should line up with the columns they total.

Each summary row is written as one object array into the range B:O of its row. The array has a run of empty strings, then the three values. In the total branches these are ap, au and aA. In the carry-forward branches they are aE, "0.00" and eA. One empty string too many comes before them, so the first value lands in M instead of L and the last one ends up in O. The data rows above fill L, M and N, so the summary rows sit one column off from what they sum.

I don't want to change the range address or the starting column. The array has to stay as long as B:O, and other writers probably share that layout. So I'll move one empty string from before the three values to after them. The length stays the same, everything before the values keeps its place, and the values shift left into L, M and N. This has to happen in every place that builds these rows. That covers the page-break totals, the first-page carry row, and the final pair written at the end, where the closing element is written inline as aA and eA followed by "". If I miss one branch, some pages will still be shifted.

The test should read every row of each generated sheet, for both p_report1_p.xls and p_report2_p.xls. It should take the last row whose column F holds "ยอดยกมา". It should then check that its L, M and N values equal the sums of those columns over the data rows. Data rows are the ones with a numeric column B and a non-empty F.